There is no test covering a cancel that arrives in the middle of a search. Canceling while a search is running should throw away any matches found afterward, clear the in-progress state, and leave the searcher ready to run the next search normally. That behaviour needs a test that pins it down.

The existing tests of AsyncEventBasedSearcher only check that WhenCurrentSearchingCanceled completes and that cancellation is reported. None of them interrupt a search partway through its items. I want a test that makes the predicate block on its first item. Once the predicate is entered, the test requests cancellation and then releases the gate. After that it awaits both the cancel task and the search itself. A TaskCompletionSource created with RunContinuationsAsynchronously signals that the predicate has started. A ManualResetEventSlim holds the predicate until the cancel request is in place, so the ordering is deterministic and does not depend on timing.

Because the predicate returns true, Result should stay empty only if the searcher really drops matches that arrive after the cancel. The test then asserts that Result is empty and that IsInProgress is false. It finishes by running a fresh SearchAsync with Matching("gull") and expecting a single result, which shows the cancel left no stale state behind. This depends on the existing Quotes fixture holding exactly one "gull" quote. It also needs a using for System.Threading.